The class that writes the DAZzle input file, and its two members, have unreadable names: the namespace is VHUsCI6tEJHad8sZQm, the type is gJjpMXQH9CipL0Q68y, the write method is RkTOzNOcAl and the static converter is yEE0smL1Wo. Anyone reading the label-run or address-verification code in OrderViewModel, or the tests, cannot tell what these calls do without opening the class. I want the namespace, type and members to carry names that say what they are for. The behaviour, the files written and the call arguments must stay exactly the same.

The writer class already documents itself. Its summary says it writes the input file DAZzle is started with: the layout, the output file DAZzle writes its results to, and one package per order. The main method's comment says it either runs labels and asks for tracking numbers, or only verifies addresses. The static helper's comment says it returns orders from a download, as LabelXmlExporter.ToOrders converts them, and that is all it does. The names are what hide this. In OrderViewModel, both the grouped label run and address verification call `new gJjpMXQH9CipL0Q68y(...)` followed by `RkTOzNOcAl(...)`. The download-completed path calls `yEE0smL1Wo(c.Result as OrdersType)`.

I'm going to rename the class to DazzleXmlWriter, the method to Write and the static helper to ToOrders. ToOrders matches the LabelXmlExporter method it forwards to. I'm moving the namespace to Shipment, because the class already uses Shipment.Util. Another route would be to drop the static wrapper and have callers use LabelXmlExporter.ToOrders directly. But the tests treat that wrapper as "the program's next step", so I'll keep it and only rename it. The constructor parameters and the isgetTrackingNumber argument stay as they are. This is purely a naming change.

Several things have to change together: the using directive and every call site in OrderViewModel, and the address-edit view model, which builds a one-order list from its clone and calls Write with isgetTrackingNumber set to false. Two test files need the same treatment: one builds a verification input through the writer, and one asserts on the converter's output, including `Assert.Empty` for a null input. Comments that mention the old class name, such as the one in the label test and the one describing the converter step, need updating too, so they don't point at something that no longer exists. I'll probably also search the project for any remaining references to the old namespace.

No behaviour changes, so the existing tests are the check. The verification input written through Write should keep the same layout and output file names. ToOrders should still map the download correctly: status, addresses, SKU order, parent links and quantities. It should still return an empty collection for null. If the tests compile and pass after the rename, the rename is complete.